Opening a job in InDesign only works for jobs in the current job location for the project. Jobs created by the older VB program live in a different folder and cannot be opened this way. Users need those legacy jobs to open in InDesign too.

Right now OpenJobInId always builds the book path with PathUtilities.GetBookFilePath(project, jobName). That ties it to the project's current job folder. A job created by the older VB program sits in its own directory, so the computed .indb path points to the wrong place and InDesign can't open it.

I'll add an optional jobDirectory parameter that defaults to null. With null, existing callers keep the current path logic. When a directory is given, the book path becomes that directory combined with jobName plus ".indb". I'm choosing this over changing GetBookFilePath, because that helper is probably used elsewhere for current-format jobs. It also assumes the legacy book file follows the same jobName.indb naming, which I still need to confirm. The project null check stays as is. I'll update the doc comment too. Callers that list legacy jobs still need a look so they pass the folder. A test should confirm that null yields the GetBookFilePath result and that a supplied directory yields the combined .indb path.